The constructors of the Draw component, and of its sibling components such as ImageGen, GrayScale, DrawPictureLayer and DrawXYLayer, all use a local flag to decide whether to dispose the base object when setup fails. Each file names it differently (AOwnHandleCreated, __throwHelper__, __Temp_Seen_Exception), and none of these names says what the flag means. AOwnHandleCreated even suggests a window handle that has nothing to do with it. Readers have to work out the pattern again in every file. The flag should have one clear, consistent name everywhere, and behaviour must not change.

Every Draw constructor follows the same guard pattern. It declares a bool set to false and enters a try. Where it applies, it brackets _VCL_InitializeDefaults with ++m_InUpdate and --m_InUpdate. Only after that does it set the bool to true. The finally block calls base.Dispose(true) when the bool is still false. That covers the overloads taking a root with or without the two flags, the FormInitSection overload, the IContainer and IComponent overloads, the int overload and the parameterless one. So the flag means only "construction finished without throwing", and if it did not, the base part is torn down.

The trouble is the name. In Draw, ImageGen and GrayScale it is AOwnHandleCreated. That reads as if it tracked ownership of a handle, but nothing in these constructors creates or owns a handle. DrawPictureLayer calls it __throwHelper__ and DrawXYLayer calls it __Temp_Seen_Exception. Why these names were chosen is unclear, and the last one reads backwards, because it becomes true when no exception was seen. Anyone reading the finally block has to trace the whole try to see what the condition guards.

I am renaming the flag to initialized in every constructor, in this file and in the sibling component files, and leaving everything else alone. One alternative would be to drop the flag for a catch block that disposes and rethrows. Another would be to pull the repeated body into a shared helper, since the constructors differ only in the base call, the m_InUpdate bracketing and the two arguments to _VCL_InitializeDefaults. Both would alter control flow or structure across many generated-looking constructors, and that is more risk than a naming cleanup needs. Keeping the try/finally shape means each constructor stays line-for-line comparable with its siblings.

Because this is purely a local rename, the edge cases are about consistency rather than logic. Each constructor must rename the declaration, the assignment and the check in the finally block together, or the code will not compile. The set-to-true line stays after the m_InUpdate decrement wherever that bracketing is present, so when things succeed, ordering is unchanged. Further component files use the same pattern, probably with yet other names, and should get the same treatment so the codebase converges on one name. I still need to search for any remaining variants.

A test should pin down that behaviour is identical. Each constructor overload still builds a usable object. When _VCL_InitializeDefaults succeeds, base.Dispose(true) is not called. When it throws, base.Dispose(true) runs before the exception propagates. Beyond that, the main check is that the project builds cleanly with every renamed file.